When a GEST base cannot be opened, ShowGanttNET should not leave a window behind or keep an entry for it in its table. It should return IntPtr.Zero. After that, MoveGanttNET on the same slot should return 0 and the host should hold no controls. Otherwise callers keep a broken, empty Gantt.

The Gantt form gets its connection from dbUtil.Get_cnnGest(fpGanttName, fpGanttPassword) and then goes on configuring columns as if the base were open. It never checks whether the SQL or MDB connection actually reached the Open state. So a missing file probably still produces a form that gets embedded in the host and stored under its win_act. I plan to make the form's constructor check the connection state right after Get_cnnGest. If the connection is not open, it removes that cnn from Util.Sesion.m_ListGest, disposes itself, and throws. ShowGanttNET presumably turns a construction failure into IntPtr.Zero without storing anything, but I still need to confirm that in the Mostrar path. The HTML viewer gets the matching treatment elsewhere.

I am extending the existing Gantt test rather than writing a new one. After the normal flow and CloseGanttNET(6), it calls ShowGanttNET(7) on a base name that does not exist. The test asserts that the call returns IntPtr.Zero, that MoveGanttNET(7, …) returns 0 because nothing was kept under 7, and that host.Controls is empty. I am also updating the test's summary to mention the missing-base case.